The touch dialogs each build their rounded buttons with their own copy of the same styling code, and this keypad form keeps a private copy. The buttons should come from one shared place so they look and behave alike everywhere, and changing the style later should not mean editing several files.

Right now this form's Knopf builds a Shape3DButton with the same styling as the pop-up dialog's private helper: RoundRectangle shape, LightGray border, Silver highlight and pressed colours, no tab stop. It then adds the button to its own Controls. Apart from the Text and Tag handling, the differences are the fixed height of 64 and that it takes a colour and a click handler. I am making the pop-up helper internal static, taking the parent control, height, colour and handler. That way this wrapper can forward to PopUp.Knopf with height 64 instead of keeping its own builder. I keep the local wrapper so the existing call sites here stay unchanged.

The shared helper also escapes "&" to "&&" in Text and stores the raw text in Tag. This form never did either. A key labelled with "&" will now show literally instead of becoming a mnemonic. I still need to check whether Taste_Click or other handlers read the sender's Text. If any key text contains "&", the handler should read Tag. A test should confirm size, colour, click wiring and that Tag equals the given text.